The text print and the geometric-figure print each carry their own copy of the logic that applies the printer chosen in Settings. Having two copies invites drift. Both paths should select the chosen printer through one shared routine, and behaviour should stay exactly as it is today.

In the text print path, after the Braille font is applied and before the copy count is set, the code walks PrinterSettings.InstalledPrinters. It sets printDocument1.PrinterSettings.PrinterName only when an installed name equals ParamConfiguration.Printer. A name that is not installed is skipped because Mono throws on it. Print_Option.ForPrintSettings does the same loop against the chart's PrintDocument.PrinterSettings. The two copies already differ slightly in their comments.

I will move the loop into a public static Print_Option.SetChosenPrinter(PrinterSettings). It takes the settings object rather than a document, so the chart's PrintDocument and printDocument1 can both pass theirs. The documentation there explains why the printer must be set explicitly. It also records that an unknown name leaves the current printer in place. The call site here keeps the same order: font, then printer, then Copies, then the landscape handling. Any test should pin down that an installed chosen printer is applied and that an unknown name leaves PrinterName unchanged without throwing.